The claim-entity query builders format and parse dates through constants on a class named `EvteTec`. That name says nothing about what it holds, so anyone reading the SQL assembly has to go look it up. The same constants are used across many service files for claims, IL claims and ILAS proposals. I want every date-format reference in these services to go through a clearly named home for date-format strings. The generated SQL must stay exactly the same: same format masks, same column aliases, same filters. This is a readability and consistency cleanup, not a behaviour change.

Each method in this claim-entity service builds an Oracle query with a StringBuilder. The intimation lookup turns a long list of date columns into text with TO_CHAR: issue, admission, last salary paid, last active at work, discharge, creation, reporting, event and re-open dates. Four of these columns appear twice, once with a DD_MM_YYYY mask and once with a DD_MON_YYYY_DASH mask for the *_DISPLAY aliases. The optional DateFrom/DateTo filter and the EventDate check against GDH_COMM_DATE and gdh_expiry_date parse user strings with to_date using the same DD_MM_YYYY constant. The required-documents, committee-decision and internal-audit queries use both constants too. Every one of these reaches the masks through `EvteTec`.

The problem is naming, not logic. `EvteTec` does not tell a reader that it holds date-format masks, and that matters here because the mask is all that connects a user-supplied date string to the to_date call. I plan to point all of these references at a class called `DateFormats` that exposes the same two members, DD_MM_YYYY and DD_MON_YYYY_DASH. Keeping the member names the same makes the change a mechanical retarget of the type name and leaves the concatenation untouched. I still need to confirm that `DateFormats` exists or gets created with values that match the old ones character for character. If a mask drifts even slightly, every TO_CHAR output and every to_date parse would change without any error.

I could leave `EvteTec` in place and add the new name as an alias that forwards to it. That would add a second way to spell the same thing, which is what this cleanup is meant to avoid. I also won't rewrite these queries to use bind parameters or DateTime values while I'm in here. That would change how the dates are passed and how they compare, and it would mix a behavioural change into a rename. The EscapeSqlLiteral wrapping around DateFrom, DateTo, EventDate and the other inputs stays exactly as it is.

The same constants are used well beyond this file. The IL claim processing lookup uses them inside a verbatim string. Another claim-entity builder calls them through chained Append calls. The ILAS proposal filters on SUBMIT_DATE and CREATION_DATE use them next to SqlValue. All of these need the same retarget, along with any other files that reference the old name. A project-wide search for `EvteTec` should come back empty before I decide whether to delete the old class. It may still hold unrelated members that other code depends on, so that needs a look first.

There are edge cases in the concatenation itself. The to_date filter lines split across line breaks, and some appends have no spaces around the plus signs. I must not drop a quote or comma while editing them. Each alias keeps its existing mask even where the pairing looks odd, because this pass is only about the name.

For tests, the useful thing to pin down is the generated SQL text. For a fixed model, I would capture the query string from the intimation lookup, with and without DateFrom/DateTo, and from the policy lookup by EventDate. I would also capture the required-documents, committee-decision and audit queries. Each should match byte for byte what the code produces today. A small test asserting the exact values of DD_MM_YYYY and DD_MON_YYYY_DASH would guard against the masks changing later.